After the diagnostics window is closed and opened again with show_diagnostics, its keyboard shortcuts such as Copy and Select All stop working, because closing unregisters them and nothing restores them on reopen. Reopening the window should bring the shortcuts back every time. Repeated setup must not stack duplicate handlers that refresh the diagnostics list more than once per published update.

Close calls RemoveShortcuts(m_shortcuts) and sets m_shortcuts to null. Its own comment says only Initialise sets the shortcuts again. So once the window is closed, a later show_diagnostics goes through CreateWindow, which marks the list dirty and builds or reuses the window, but leaves the shortcuts unregistered. I'll have CreateWindow call AddShortcuts when m_shortcuts is null. The null check keeps an already open window from registering them twice. Re-registering in CreateWindow instead of changing Close keeps Close's cleanup intact and ties the shortcuts to the window's lifetime. I'll also update the comment in Close.

There is a related problem. The setup method that subscribes to LanguageManager.OnPublishDiagnostics with DoEveryTime adds a new handler on every call. I'm not sure how often that method runs, but I'll guard the subscription with a diagnosticsListenerAdded field so only one handler is attached and each publish triggers a single isDirty plus RefreshUi. The RefreshUi call after it still runs every time. A test should open, close and reopen the window and check that Copy and Select All work. It should also run setup twice and check that one diagnostics publish causes only one refresh.